The checker treats RTL measurements as if they had no measurement mode. Its findings for an RTL trace come out without the mode prefix, for example " Limit Überschritten" and "Falsche Anzahl Messpunkte.", where other modes name themselves. Duplicate RTL curves are reported as a bare "Kurve Doppelt ". The parameter input also does not show that an RTL measurement or its band is present. RTL traces should be recognised like every other mode: findings prefixed with "RTL", and the RTL box and matching band (such as 800 MHz) marked as present. Otherwise users cannot tell which measurement a finding refers to.

The current checker tests expect RTL findings with an empty prefix: " Limit Überschritten" with its leading space, "Falsche Anzahl Messpunkte." with no prefix at all, and "Kurve Doppelt " for both duplicated curves. Those expectations only describe the broken output. The mode text for a trace probably comes from Checker_Plugin.MessmodusToString, which yields an empty string for RTL today. The likely cause is that the checker still matches RTL against an old enum name. The evaluation plugin is already moving from ReturnLossTimeDomain and ChannelLossMultiTrace to MeasurementModes.Rtl and MeasurementModes.CL, so the checker's mode mapping and Checker_Plugin.MessungenAnalysieren.Analyse probably need the same fix. I still need to check both of them in the plugin.

I want to fix the mode recognition itself rather than add "RTL" to each message. Every message is built as mode text plus a suffix, so correcting MessmodusToString to return "RTL " puts the prefix on all three messages at once. That is also why the limit message has two spaces, "RTL  Limit Überschritten": the suffix keeps its own leading space. The duplicate check still has to report nothing for the third, different trace, and that expectation stays as it is.

On the test side, I update the three message expectations to carry the "RTL" prefix. I also add a test that builds a project with RTLdaten.RtlMultiMitteLimit800MHz set to 806 and runs Analyse on a single RTL trace. That test asserts that GetRTLvorhanden and Get800MHzVorhanden are both true, and that MessmodusToString returns exactly "RTL " with the trailing space. This pins down both the box and band detection in the parameter input and the exact prefix text. If the enum mapping breaks again, either the band flags or the message prefixes will fail loudly instead of silently falling back to an empty mode.